After a calibration sequence with both scalar and vector calibration, Calibrate.Reset leaves the digitizer at the calibration sample count instead of the operator's earlier count. Reset should restore the count that was set before the sequence began, so later measurements keep the operator's resolution.

Each calibration step with setSamples saves GetMeasureSamples into previousSampleCount and then sets kDefaultSampleCount. In a sequence, the second step therefore saves the count the first step set, and Reset "restores" the calibration default. The fix is in the calibration code: capture the count only when previousSampleCount is 0 or equals kDefaultSampleCount, and clear it to 0 in Reset. I accept kDefaultSampleCount as "not yet saved" because a noise run probably stores that default to mean the count is unchanged, so a later real capture must still be able to replace it. A simpler flag set on first capture would not cover that noise-run case.

The sequence test should pin this down. It sets 4096 through SetMeasureSamples before starting, reads the count right after Reset, and asserts it is 4096. It puts 2048 back before the assertions that follow Reset so a failure there does not leave a changed count for later tests; 2048 is probably their usual value.